RecordTypeCreationWizardView no longer builds, because the non-generic `IView` interface it implements explicitly now lives in the `Mvvm.Core` namespace, not in `DorneBex.Mvvm`. The view should build again and still work through the non-generic interface. Callers holding only an `IView` must still be able to read its view model and bind a `RecordTypeCreationWizardViewModel` to it. Sibling views need the same fix.

Today the view implements two members of `DorneBex.Mvvm.IView` explicitly. The `ViewModel` getter forwards to the typed `IView<RecordTypeCreationWizardViewModel>.ViewModel`, which returns `_boundViewModel` or, failing that, `SafeCastDataContext()`. `BindViewModel` casts the incoming `DorneBex.Mvvm.ViewModel.IViewModel` to `RecordTypeCreationWizardViewModel` and throws InvalidCastException for any other type. With the interface moved, both explicit members name an interface that no longer exists there, so they no longer match anything the class implements. I will point both members at `Mvvm.Core.IView` and keep the parameter and return types as `DorneBex.Mvvm.ViewModel.IViewModel`. I still need to check that the moved interface really declares them with that type. I keep the fully qualified names rather than relying on a using directive. I will import `Mvvm.Core` alongside `DorneBex.Mvvm`, so a bare `IView` could be ambiguous, and explicit implementations read more clearly when qualified.

I also add usings for `Mvvm.Core`, `Galsanex.Services`, `Galsanex.Ioc`, `Galsanex.Model` and `Galsanex.Messaging`. I put them on the existing using lines so the rest of the file keeps its line positions. Whether each one is actually needed here still needs a look. The same edit has to go into every view that implements `IView` explicitly or aliases it. A test should resolve the view as `Mvvm.Core.IView` and check three things: binding the right view model works, the getter falls back to DataContext, and a wrong view model type still throws InvalidCastException.